The code generator does not build because files disagree on enum member names. The same value is spelled `TargetLang.cs`, `CSharp`, `JavaScript`, `Javascript` or `JS` depending on the file. Likewise `MemberModifier.Test` versus `UnitTest`, `STATIC` versus `Static`, and `NOpers.NULL` versus `None`. The member base class for fields, properties and indexers also still refers to type kinds, namespace and struct-like "SType", that the type model no longer has. Please bring this class in line with the current enum spellings so the project compiles again, and let it be treated like other documented elements.

The member base class, `UserMember`, is written against an older set of enum names. It compares `pars.Lang` with `TargetLang.cs`, `java`, `rust`, `python`, `js` and `php`. It tests `MemberModifier.Test`, `TestInit`, `TestFini` and `Complete`, looks for `DocumentationCommentType.sum`, `def` and `mark`, and builds an assignment with `NOpers.Assign`. The neighbouring files already settle on one spelling for each value: `TargetLang.CSharp`, `Java`, `Rust`, `Python`, `JS`, `PHP`, `MemberModifier.Unittest`, `Static`, `Public`, `NOpers.Undefined` and `OperatorEq`, and `TypeKind.Enum` and `Class`. I rename every reference in this class to that vocabulary. The JUnit annotations map onto `Unittest`, `UnittestBefore` and `UnittestAfter`. The flag written out as `volatile` becomes `MemberModifier.Volatile`, and I update its comment to match. The doc-comment lookups use `Summary`, `Default` and `Mark`.

The assignment in `_correctDefault` needs care. In the unified `NOpers`, `OperatorEq` is the bit that marks compound operators such as "ooEqAdd". I assume that on its own it means plain assignment, which is why it replaces `Assign`. Before relying on this, I still need to check that the expression generator prints a bare `OperatorEq` as "=".

Some references point at type kinds that no longer exist, so a rename cannot fix them. `IsStatic` treats a member as static when its parent `UserType` has `TypeKind.Namespace`. The Rust branch of `GenerateOwner` skips "self." for namespace owners. When no access modifier is given, the code in a non-C# language writes "public " if the owner type is an `SType` or the language is PHP. `_correctDefault` also creates a default object for fields of a non-nullable `SType` value. I remove each of these conditions rather than invent a replacement kind. As a result, `IsStatic` depends only on the member's own `Static` flag and the parent's `Static` modifier; the comment above it still names const fields, so I check that the part of the getter I am not touching covers that. In Rust, a member whose owner is the current type always gets "self.". In a non-C# language, an unmarked member is public only in PHP and private everywhere else. Only event-typed fields get an automatic `ExpressionNew` default. The Java handling of that default, moving it into the owner's `InternalHandles`, stays as it is.

I considered keeping compatibility aliases in the enums, but that would keep the split naming alive. Renaming at the use sites matches what the other files already do. Fixing every spelling in one pass also means the build shows any reference I missed.

I also add `IHasDocumentation` to the class's interface list. The class already keeps `DocComments` and exposes `SummaryComment`, `DefaultComment` and `MarkComment`. I still need to confirm which members the interface requires and that their signatures match what the class provides.

For tests, the main check is a clean build. Beyond that, I would generate a Java member carrying `Unittest`, `UnittestBefore`, `UnittestAfter` and `Override` and expect the four annotations, each on its own line. A `Volatile` field should print "volatile " in Java and C# only. An unmarked member should come out private in Java and public in PHP. A C# member marked `Internal` should get "internal ". A static C# member should be qualified by its owner type, while an instance member gets no prefix. A Python enum item used inside its own enum should have no enum prefix. An event field should receive a constructed default. `SummaryComment` should return the summary text, or null when there is none.